The game-loading routine reaches into the system save and the slot save by bare numeric indices: the record store id, the record offsets for manual and auto slots, the current-slot int, the omake-mode flag, the event-number property and more than twenty binary blocks. Nobody reading it can tell which block holds what without cross-referencing the save code, and a mismatch with the writer would be easy to miss. I want every one of those indices expressed by a meaningful name, shared with the code that writes the save, with the load behaviour and the save format left exactly as they are.

Right now the load path opens record store 0 and reads record 1 plus the slot for a manual load or 3 plus the slot for an auto load. It writes the chosen slot into `sysSave_.ints[10]`, checks `save_.ints[37] == 1` for the character overwrite, copies `save_.pros[0].ints` into `eventNum_`, and then walks `save_.bins` by number. Block 6 holds characters, 0 humans, 4 the map, 5 bullets, 7 stock, 8 to 11 the item and technique arrays, and 1 delay events. Blocks 2, 3 and 14 hold chip models, 12 colonies, 17 the battle field and 13 dispatch teams. Block 15 holds explore events, 16 containers, 19 the record reports and 20 to 22 the "new" flags. Blocks 23, 25 and 24 hold the explore members. The numbers carry no meaning on their own, and the only link between the reader and the writer is that both happen to use the same literal.

The need is readability and keeping the reader and writer in step. If the save side already names these slots, the loader should use the same names. Then a search for a block name turns up both ends, and renumbering a block cannot quietly desynchronise one side. I would rather reuse the project's existing named indices than invent local ones. Local constants in this method would just be a second copy of the mapping. The store and record offsets get the same treatment: the system store id, the first manual record and the first auto record, and likewise the current-save int in the system save.

This is purely a rename. Every name has to resolve to exactly the literal it replaces, or the load reads the wrong block, usually with a stream exception or garbage rather than a clean failure. Before substituting, I need to check each constant's value where it is defined. That matters most for the pairs that are easy to swap: the planet, block and map-chip explore members, which sit at 23, 25 and 24, and the find-chips, have-chips and chip-visitors blocks at 2, 3 and 14. The explore-member reads are deliberately out of index order. I keep them in field order, and the existing comment that names bins 23, 25 and 24 stays accurate as long as the constants carry those values.

Nothing about control flow changes. The slot is still written into the system save before the load, so it sticks even if loading throws. The manual and auto ranges still overlap from slot 2 up, since only the base offsets get names. The unbounded colony count, the bounded explore loop, the event Arraycopy length taken from the save and the fixed 3 x 2 x 9 report grid all behave as before. I am not fixing any of those here. Mixing behaviour changes into a naming pass would make the pass harder to verify.

I don't expect other files to need edits beyond confirming the constants exist with the right values. If one is missing or named differently, it belongs next to its siblings in the shared definitions, not in this method. The save routine probably still uses raw numbers in places, and that deserves a look so both directions read the same way.

A test should pin down that each named index equals the number the loader used before, for the store id, the two record bases, the current-save int, the omake flag, the event-number property and every bin index. A round-trip check is also worth having: write a save, load it back, and confirm the characters, humans, map, stock, flag arrays, dispatch teams, containers, reports and explore members match, for both a manual and an auto slot.